In ToolsPanelOne, the two state flags that track the bath-tool sequence are called shower1 and shower2. Those names do not say what they do. One records that the shower has been unlocked after the shampoo. The other records that the towel is next once the water stops. The comment in the shower release branch has to explain shower2 for this reason. EnableShower also disables the shampoo's collider through a redundant double collider access. I want the flags named for what they mean and that access cleaned up, with gameplay unchanged, so the tool-handover logic is readable and safe to edit.

Right now the shampoo tool checks !shower1 on release to decide whether to restore its TweenScale and reset its scale to Vector3.one. EnableShower sets shower1 to true after activating the shower. The shower release branch stops the waterfall, then hands over to the mask tool if isMaskEnable is set, or to the towel if shower2 is set. The shower3 branch does the same towel handover on shower2. The method that turns on the particle emitter clears isMaskEnable and sets shower2. So shower1 really means "the shower has been enabled", and shower2 means "the towel is the next tool". The numeric names suggest they refer to shower objects, and that is confusing when shower and shower3 are actual GameObject fields next to them.

I'm renaming them to isShowerEnable and isTowelEnable. That matches the existing isMaskEnable convention, so the three handover flags read the same way. A neutral rename like step1/step2 would still hide the intent. Because the new name says what it means, the shower release comment no longer needs to explain the second flag. I'll reword it to mention isTowelEnable. Both fields are private, so every reference should be inside this class. I still need to check that no reflection, SendMessage string or serialized data names the old fields. That seems unlikely for private non-serialized bools, but it's worth a look.

In EnableShower, base.transform.collider.collider.enabled goes from the collider to its own collider property and back to the same component. I'll shorten it to base.transform.collider.enabled, which disables the same shampoo collider. Behaviour must stay identical. A manual play-through or test should confirm that the shampoo resets only before the shower is enabled, and that it cannot be reused afterwards. After the particle step, releasing either shower or shower3 should enable the towel's collider.